The keyboard shortcuts window still looks up its interface texts under the old name of the shared language class's lookup. The common library now offers one text lookup that returns an empty string for a missing key, so this window no longer matches it and probably fails to build. Every text the window shows should come from the current lookup: the title, the explanation, the close button, each shortcut line and the error messages. What the window displays must not change in any other way, and each shortcut line must keep its current cleanup.

This form gets every visible string except the literal key names such as "Ctrl+O" and "F8" from TrombinoCommun.Cl_Commun.langue. It calls texte(key) in charger_libelles for lbl_titre, lbl_explications, the window caption and btn_fermer.Texte. It does the same in charger_raccourcis, which builds lbl_raccourcis line by line, and in each Catch block, where a key is turned into the message passed to Cl_Fonctions.affiche_erreur. The language class in the common library, Cl_Langue, exposes a single instance method, get_texte(cle). It reads key=text lines from the language file and returns "" for a missing key. The form still calls texte, so these calls no longer match the library. The cause is only the name of the accessor. Nothing in the form's logic is at fault.

The fix is to call get_texte at every place the form calls texte today, and change nothing else. I could add a texte alias to the language class so older callers keep compiling. But that would leave two names for one lookup. The library has settled on get_texte, and the new licence form already uses it. A single name is easier to search and keeps the forms consistent, so I rename at the call sites and leave the library as it is.

I need to keep the behaviour of charger_raccourcis exactly as it is. Most lines strip "&" and "..." from reused menu captions. The page up and page down lines strip "<" and ">" from the button captions. The F8 line shows menuClicPhotoEleveAbsent untouched. The key names pageHaut, pageBas and supprDel also come from the language file. These Replace chains and the order of the lines stay as they are. I am not correcting the comment about "&&" or changing that stripping in this task. The affiche_erreur calls also keep their method names, Me.Name and True for afficher_detail.

There is one edge case. get_texte returns "" rather than Nothing when a key is missing, so the Replace calls chained on it cannot throw because of a missing key. A missing entry gives an empty label or a line like "Ctrl+O : " with nothing after it. It does not trigger the error path. An error message with a missing key would also reach the message box as an empty main text. The afficher_detail flag is True in this form, so the technical message is still added to the box. I won't guess how the old accessor handled missing keys. The Cl_Langue code shows how the new one does.

Other forms and modules that still call langue.texte probably need the same rename. I will search the whole solution for ".langue.texte(" and convert every hit, or the build will still fail elsewhere. I should also check that Cl_Commun.langue is declared as Cl_Langue, so that get_texte resolves there.

A test should load a language file with known keys and open the form. It should then check several things. The title, explanation, caption and close button should show the expected strings. lbl_raccourcis should hold the lines in the same order, with mnemonics and ellipses stripped where they are stripped today. The arrows should be gone from the previous and next captions. The F8 caption should stay unchanged. A second case with some keys left out of the file should show that the form still opens, with empty text in those places and no error box.